The Freimeldung test suite never covers finishing a Freimeldung while the device is offline. We need a test showing that a message completed without a connection is saved locally rather than lost. It should not reach the mobile database before the next sync. After connectivity returns and an offline sync runs from the settings page, it should arrive exactly once, with the correct pickup address and positions. The standort-based flow also needs a company name on the pickup address, so that the transferred address data can be checked end to end.

The tests in FreimeldungTests drive the app headlessly. They go through the Freimeldung pages with a shared helper, BisAbschliessenAsync, and then check the databases through service.Query. When the standort flag is set, that helper only executes StandortCommand on the Abholanschrift view model and leaves everything else as the device's placemark provides it. No field in that path is set by hand. Every existing scenario also assumes the device is online, so the branch where AbschickenCommand meets no connection is never exercised. Neither is the follow-up path that saves the message for later, nor the sync that eventually sends it.

I want a new fact that builds a HeadlessDevice with a fixed Location and a single Placemark in Berlin, logs in, enters number 10000012, and walks to the Abschliessen page with standort set to true. It then turns the device offline and tries to send. After that it asserts KeineInternetverbindung and calls SpeichernCommand. Finally it checks that the app has returned to the Uebersicht page and that the mobile table aldaRia_FreimeldungMessage has no row for the unique Bemerkung yet. The Bemerkung carries a GUID fragment so the queries cannot collide with rows left by other tests. The test then sets the device back online and gets EinstellungenPageViewModel from the host's service provider to run OfflineSyncCommand. That needs a using for Microsoft.Extensions.DependencyInjection so GetRequiredService is available. Triggering the sync through the settings view model is closer to what a user does than reaching into the sync service directly.

After the sync the test should pin down three things. There must be exactly one message row in mobile, so there is no duplicate from the earlier failed attempt. The ralranor FreimeldungAbholdaten row must carry the name, street, house number, postal code, city and country code joined with pipes. The positions must come out as "10000012/QK1000/1". The placemark only supplies the address parts, so checking the name column means the standort branch has to fill one in. I add an assignment of Firma1 = "Baustelle Nord" after StandortCommand, which turns that single-statement if into a block. It probably also makes the address valid for later steps, but I should check whether other standort tests compare Firma1 or depend on it being empty.

Edge cases to keep in mind: the offline check must happen before any network call, so KeineInternetverbindung is the observable signal. Saving must navigate away even without a connection. If the sync runs on a background task, the assertions may need it to be fully awaited, and that is worth checking in the command's implementation.